After a cell's SetError is called, it never recovers on its own. Later online values are not stored. The cell stays in error and shows an empty string until something else resets the raw value. In practice, a temporary communication failure leaves a cell blank for good even after valid values start arriving again. The wanted behaviour is for SetParameterValue to accept and store new raw and signal-function values after an error, so the cell shows live data again.

SetError clears both parameterRawValue and parameterSignalFunction, going by its own comment. SetParameterValue then does two things. It treats a null parameterRawValue as an error. It decides which slot an incoming value belongs to by comparing onlineValue.Parameter against parameterRawValue.Parameter and parameterSignalFunction.Parameter. Because those fields are exactly what SetError nulls, the cell is in a dead state once an error happens. Every later call takes the error branch, sets HasError, and refreshes. Nothing is ever stored again, and GetValueString keeps returning "".

The fix is to stop using the mutable current-value fields as the identity of each slot. The parameters collection, exposed as Parameters, is filled at construction and is not cleared by SetError. I will match against parameters[0] for the raw value and parameters[1] for the signal function. The null guard also moves to parameters[0]. I considered restoring the fields inside SetError or keeping a separate copy of the parameter identities, but the collection already holds that information. Matching against it keeps SetError simple.

Edge cases: parameters[1] may be null when there is no signal function, so that check stays guarded. I am assuming parameters always has at least two entries, and the constructor probably guarantees this, but I should confirm. A newly stored raw value still does not refresh the cell by itself, so whether HasError gets cleared on recovery needs a look elsewhere. Both doc comments need updating. A test should call SetError, then SetParameterValue with a matching raw value, and check that GetValueString returns the value instead of "".